The geometry code that builds the axis profiles and places the solar modules for the generic flat-standard plant is hard to follow. Its locals carry placeholder names such as num, num2, vector through vector7, item through item4, iSceneNode2 and matrix2. The comments explain the profile tilt, the offsets and the module height, but the names beside them say nothing. Anyone reviewing or changing the stand geometry has to trace every variable by hand. I'd like these locals renamed to say what they hold. The geometry, the visuals and the behaviour must stay exactly as they are.

Two blocks are in play. In the profile block, num is the profile tilt in radians, 90° minus ModuleSlope, and it is passed to CreateProfileSolid. The vector holds the offset to the profile centre, half of ProfileHeightH and ProfileWidthH. The vector2 holds the AxisDistance step to the second profile, and both are rotated by the RotationX slope matrix. Inside the loop over axisCoords, vector3 is the axis direction. Then vector4 and vector5 are the first profile's start and end, raised to StandHeight1, and vector6 and vector7 are the second profile's. The item and item2 are the two profile lines, and item3 and item4 are loop variables over profile axes and solids. In the module block, num is the Z rotation for horizontal orientation. The num2 is the mean of StandHeight1 and StandHeight2, iSceneNode2 is the module node, and matrix2 is the per-field transform.

Nothing is broken in what this code computes. The trouble is that the names carry no meaning. The comments already describe each quantity, so the fix is to let the names say the same thing. That way the next edit to the stand geometry doesn't need a mental lookup table.

I'll rename only and not restructure. It's tempting to drop the pointless alias line3List2 = line3List, or the dead Matrix4.RotationZ call whose result is discarded, or to fold the matrix setup together. But any of those widens what a reviewer has to check. So I leave line3List2 in place and just point it at the renamed profileAxes. I also keep the local name matrix in both blocks. Each one is the only matrix in its own scope apart from the derived per-field one, and that one becomes fieldTransform. The name num is reused in two separate methods, which is legal. It still shows that the names don't help, so each gets its own meaning: profileTilt and moduleRotationZ.

I need to watch for shadowing and collisions. The new names must not clash with fields, parameters or other locals in the same methods. The item loop variable over symbol in the module block stays as it is. It doesn't conflict with anything I introduce, and renaming it adds nothing. The moduleNode local is assigned twice, first the template SolarModule for the bounds and then a clone per field. That mirrors the existing reuse of iSceneNode2, so the order of those assignments must stay unchanged. The bounds are read before the loop overwrites it.

Nothing outside these methods should need to change, since all the renamed symbols are locals. I'll still search the file for any leftover num, vector or item references inside these scopes. A missed reference would either fail to compile or, worse, bind to a leftover of the same name.

Tests should confirm the output is identical. For a fixed plant configuration, the generated profile solids need to match before and after. For a slope of 10° the tilt should be about 1.396 rad. The profile axis endpoints should sit at StandHeight1 plus the rotated offset, and the second profile should be spaced AxisDistance along the tilted plane. Module transforms and 2D symbols per field should also match, including the horizontal-orientation rotation and the mean stand height. With heights 0.3 and 0.7 that gives 0.5. The line props should still depend on IsAssignable.